The enum members used to filter account searches are named inconsistently. Some are plural (Mayores, Movimientos, Presupuestos), some are all caps (AUXILIAR), and detail states mix Activo, Activa and VIGENTE. This makes the account and purchase/sales-detail enums awkward to use, and the callers have to keep pace with whatever those enums expose. The lookups in this form should keep offering the same accounts with the normalized member names, so the project builds cleanly.

This form opens account searches in two places. One is the plain "Cuentas" lookup. The other is the "Cuentas Contables" lookup inside the grid handler. That second one branches on clsDatosGlobales.GConf.HabilitarProyectos and, in one branch, also passes cboCentroCosto.Value as a cost-center filter. Both pass clsInfoCuentas.TiposCuenta.Mayores together with Estados.Activa. The account-type enum is being normalized to singular, mixed-case member names: Mayor, Movimiento, Presupuesto and Auxiliar. Once that happens, the plural reference here no longer exists and the form stops compiling.

The fix is a straight rename at every call site. Mayores becomes Mayor in all three BusquedaCuentas calls, and the other arguments stay as they are. That includes Estados.Activa, the cost-center argument, and the branch on HabilitarProyectos. I could add obsolete aliases on the enum instead, but that would keep both spellings alive, and the point of the cleanup is one spelling. I still need to check that the renamed members keep the same underlying values. If anything persists or compares these as integers, or passes them to the data layer by value or name, the meaning has to stay the same. Other forms that use Movimientos, Presupuestos, AUXILIAR, and the detail states Activo and VIGENTE need the same update. A test should confirm that a "Mayor" search still returns only active major accounts, with and without the cost-center filter.